The handheld camera has several problems. Grabbing or releasing it tells listeners about the event more than once. A camera that is switched off still reacts to the zoom and shutter buttons, and once switched back on it reacts to each press twice. Taking off the lens leaves the old feed texture in memory. The date stored with a photo changes with the machine's regional settings, so on some locales it cannot be read back. Each grab or release should be reported once, a disabled camera should ignore the controller, no stale textures should remain, and dates should read back on any locale.

`HandleGrab` and `HandleRelease` call `SetHeld` and then also invoke `OnCameraGrabbed` and `OnCameraReleased` on the owner's callback manager. The existing test only checks that these counts are above zero, so the double reporting goes unnoticed. My guess is that `SetHeld` already raises the same callbacks, which needs a quick look. If it does, the fix is to drop the explicit invokes from the two handlers rather than the one inside `SetHeld`. That keeps a single place that reports held state. The test should then require exactly one grab and one release.

`HandleSuscribeToInput(false)` removes only the grab listeners. The `performed` handlers on `action_Click_Direct` and `action_Zoom` stay attached. So a disabled camera keeps zooming and shooting, and every later subscribe stacks another copy of each handler. I'll make unsubscribe also detach both action handlers, checking each for null because they exist only once an owner is known. I'll also have subscribe begin by unsubscribing. That is cheaper than tracking a "subscribed" flag, and since removing a delegate that isn't attached does nothing, it is harmless on the first call. A test should turn the camera off, press zoom and see no change, then turn it back on and see exactly one zoom from one press.

`DestroyRenderTexture` detaches `currentRenderTexture` from the display and the camera and turns the camera off, but it never frees the texture, so every unsnapped lens leaks one. I'll call `Destroy` on it inside the existing guard. A test can hold the kit lens's feed texture, unsnap the lens, and check that the reference compares as null.

The "MM/dd/yyyy" format treats "/" as the current culture's date separator. On locales that use another separator, the stored string no longer matches what the parser expects. I'll format with `InvariantCulture` here. The matching `TryParseExact` in the photo data class also needs the invariant culture, so that writing and reading agree. The other loading fixes in the save code are separate work.